The season setup in the `global` MonoBehaviour is hard to read and maintain. After both season worlds get their 14 levels, ore is attached to selected levels through pointless aliases of the world objects and a separate throwaway local for each level. That makes it tedious to see or edit which level indices carry ore. A few other spots carry similar noise: a variable set to null and then assigned at once, and redundant casts in achievement debug logs. The code should be tidier without any change in behaviour: the same levels get ore, with the same IDs and the same log output.

Right now the season setup assigns `worldStatic` to a local named `seasonstatic` and `worldDynamic` to `seasondynamic`. These are plain reference copies that add nothing. After each world calls `BatchAddLevelsWithTemplates(14, ...)`, the code declares one `Level` variable per ore level, each named after a 1-based level number, fetches it with `GetInnerWorldAt`, and passes it straight to `AddOreToLevel`. None of those locals is used again. For the static world the ore indices are 1, 2, 3, 4, 6, 7, 8, 9, 10, 12 and 13. For the dynamic world they are 0, 2, 4, 5, 6, 8, 9, 10, 12 and 13.

The problem is readability, not correctness. Twenty-one single-use variables with names like `seasonStatic_level7` sit next to a 0-based index, here 6. That off-by-one mapping is an easy place to make a mistake on the next edit. I plan to call `BatchAddLevelsWithTemplates` directly on `worldStatic` and `worldDynamic` and collapse each pair of lines into one `AddOreToLevel((Level)world.GetInnerWorldAt(i))` call. Then the index list reads top to bottom in one column. I'll copy the indices exactly, keeping the gaps at 0, 5 and 11 for static and at 1, 3, 7 and 11 for dynamic, since those gaps are the whole point of the data.

I considered a loop over an int array of indices, which the repeated pattern suggests. I'm keeping separate calls instead. A loop adds an array literal without being much shorter, and the explicit calls stay easy to diff per level when a designer moves ore around. Order of calls is also unchanged, so any ordering dependence inside `AddOreToLevel` is unaffected.

Inside `AddOreToLevel`, `lvloref` is set to null and then immediately overwritten by `listoflevels.Find(...)`. I'll fold that into a single declaration with the initializer. The early return when a matching `ttlg_level` already exists stays as it is.

In the achievements block, `lvl11` and `lvl12` are already typed `Level`. The debug logs still cast them to `World` before reading `.ID`. The value of `ID` is probably the same either way, since `Level` is cast from the result of `GetInnerWorldAt` and the code elsewhere treats it as a world. Still, if `Level` hides `ID` with a different member, dropping the cast would change what gets logged, so I need to check that it inherits the property rather than redeclaring it. Assuming it inherits, the log strings stay the same.

Nothing else needs to change, because every replaced local was method-scoped and unused elsewhere. For a test, I want to build both season worlds and assert exactly which level indices end up with ore entries in `listoflevels`. Level IDs should be present for static indices 1–4, 6–10, 12 and 13 and absent for 0, 5 and 11. Dynamic should have 0, 2, 4–6, 8–10, 12 and 13 and lack 1, 3, 7 and 11. A second call on the same level should still add nothing, because of the existing-entry check. Snapshotting that state before and after the cleanup should give identical results.